The command that parses a send file hardcodes the file extension, the file-name separator and the per-line field separator. These duplicate the shared API definitions. If one is changed there, parsing here silently breaks. Parsing should follow the shared definitions and otherwise behave exactly as it does today.

Right now the constructor strips every ".env" from the file name, splits the bare name on '_' to get BaseCode and the other parts, and splits each line on "|" using a string-array separator with StringSplitOptions.None. ApiInterface already defines SendFileExt, FileNameSeparator and ParamSeparator. Using those keeps this parser in step with whatever writes the files. It is better than adding local constants, which would only move the duplication. I keep the same Replace call, so every occurrence of the extension is still removed, not just a trailing one. The existing comment about that still applies.

For the line split I call Split with ParamSeparator directly. I need to check its type. If it is a string, the single-string Split overload may not exist on the targeted framework. Either overload keeps empty fields by default, so the field count checked against GetParamsPerLine() does not change. A test should check that a file name like "X_Y.env" still yields BaseCode "X". It should also check that a line with empty fields and a trailing pipe gives the same field count as before.